DrawCommand carries needless casts: a null cast to string when the parameterless constructor chains to another constructor, and an int literal cast to int in the pixel loop. They add noise and hint at a meaning that isn't there. Remove them without changing behaviour.

Today the parameterless DrawCommand constructor chains with this((string)null), and the column loop over the bitmap starts with w = (int)0. The second cast does nothing, since 0 is already an int, so dropping it cannot change the loop. Nor can it change the bottom-up row mapping, where j counts from 0 as h runs down from Height - 1. I leave that loop and its comment alone.

The null cast needs more care. In C#, a bare null passed to this(...) only compiles if the chosen overload is unambiguous. So I have to confirm that DrawCommand has exactly one single-argument constructor that takes a reference or nullable type. If another overload of that kind exists, now or as part of the wider change, the call will not compile unless one candidate is more specific, and then the bare null binds to that one. The check is a clean build, plus a test that a default-built DrawCommand behaves as it did when given a null string.